The test helper that logs a tab into a music service assumes the login panel always comes up after the service is clicked. When an earlier tab in the same session has already logged into that service, the service's music view appears instead. The helper then types credentials into fields nobody sees, and the test stalls or fails. It should handle both outcomes, the way a real user would.

Right now the helper waits for the service name, clicks it, and finds where "Got a <service> account?" first appears in the statements. Then it sends the username, the password and the button click to controls created after that point, and returns the statement length from just before the button click. It never checks whether the credentials panel is actually displayed. For a service still logged in from an earlier tab, the music container fades in instead, so the helper is filling in a hidden form.

My plan is to find the ids of the two containers by their classes. The login container is the one with "full-height credentials-container", taking the last match before the panel text. The music container is the first one with "full-height common-background" after it. Then I poll until one of the two is shown. I call a container shown when its latest fadeIn comes later than its latest fadeOut, using LastIndexOf on both. If the login container is not shown, I return the current statement length right away, so callers start reading from there, just as they would after a real login. This needs a look at whether callers cope with getting no button-click statements. A test should cover a second tab opening an already-logged-in service and check that it reaches the music view without typing anything.